The raid loading transition's wait on the cut-in and cut-out animations is unreliable. The wait can run forever, leaving the screen stuck, or it can end before the animation has played. The flow should move on once the cut-in, and later the cut-out, has played through. Only then should the gauge be hidden and the rest of the flow continue.

The coroutine starts "RaidLoadCutIn_AN" on CutInObject's Animator and StarSet's animation. It reads GetCurrentAnimatorStateInfo(0) once, then loops while that snapshot IsName the cut-in state. AnimatorStateInfo is a value copy, and the loop never reads it again. So the condition keeps its first answer: it either fails at once or never stops being true. Even with a refreshed read, a non-looping clip probably stays in its state after it ends. A name check alone would then still spin. The "RaidLoadCutOut_AN" wait later in the method has the same flaw.

I'll read the state info again after each yield return null. I'll also require normalizedTime < 1f, so the loop ends when the clip finishes or the animator leaves the state. I'll keep the per-frame yield loop instead of a fixed delay, because it follows the real clip length. Both waits need the same change. A test should check that each wait ends after the clip completes and not before. It should also check that the wait ends if the state changes. SetGaugeObjectActive(false) and the tk2dUIManager handling should run after their animation finishes.